On the Motion page with the Profile Limits panel ("PdIdLimits"), a value I type into a field such as 0x500A:47 does reach the drive. The field then does not hold it. The page assigns the panel its expanded state on every notification of 0x4000:0, and afterwards the field's text changes. Typed values should stay visible and stay put.

The panel's IsExpanded setter in GuiToolbox passes every assignment straight to the header. The header raises its event on every assignment, even when the value does not change. The page assigns the expanded state each time 0x4000:0 is notified, so the header's event fires over and over. That probably rebuilds or refreshes the child controls, and the value edit control loses what was just typed. Debouncing these assignments in the page would fix only this one page. Changing the header's event semantics could affect other subscribers. So the fix goes in the panel's setter: it forwards to the header only when the value actually differs. Real expand/collapse transitions still raise the event as before.

The test needs to pin down both halves. It types 250 into the 0x500A:47 field. It waits until the drive reads 250 and the edit control shows "250". Then it asserts that the text does not move away from "250" within 2000 ms, while notifications keep coming. The original value is restored in a finally block. Locating the edit control needs Linq's Single and the Controls test helpers.